When a step of the older unit-based rooms fails, the error center has no way to ask the student what to do. The failing step might be server content, the engine or courseware. The student should see the same retry-or-quit prompt they get when a server-list load fails. Retry should enter the room again and quit should go back. As things stand, these failures have no consistent recovery path.

The error center already turns API failures into an ErrorNeedTodo verdict through a message box, and the room pages act on that verdict. The live and replay pages now build StudentErrorCenter from themselves as the toast and message-box services, so the center can show prompts itself. Unit failures arrive as a UnitErrorMessage, but the center has no handler that maps them to a verdict.

I'll add a handler that shows StringResource.ErrorConnectionRoom with TutorMessageBoxType.RetryQuit at normal priority and ignores the message contents. OK means ReConnect, and any other answer means Goback. I'm keeping this separate from the API handler because unit steps have no codes to branch on, and the prompt should read like a server-list failure. One edge case: the box service may return None, probably when the box is not shown or is suppressed. In that case I return Ignore so nothing navigates. Callers in the unit rooms still need to route UnitErrorMessage here and act on the verdict. A test should pin all three outcomes: OK gives ReConnect, another result gives Goback, and None gives Ignore.